Two calculation bugs need fixing. First, renaming a family whose base name ends in an underscore works for the first counter, but later candidates get a doubled underscore: "Grille_0001", then "Grille__0002". Every candidate should follow the base name's rule. Second, the computed water flow is about a thousand times too large for the m³/s the callers store. For example, 1000 W at a 2 K difference gives 0.119 instead of about 0.000119. Both values end up in the model, so they must be right.

In the rename loop, the trailing-underscore check reads newRfaName, but each candidate is built from rfaName. On the first pass newRfaName still equals rfaName, so the check happens to be right. After that, newRfaName holds the last candidate, such as "Grille_0001". That ends in a digit, so the loop inserts an underscore after a base name that already has one. The fix is to test rfaName itself, which makes the rule a property of the base name, as the comment intends. I don't want to keep the candidate as the thing being checked. The other renaming routine has the same ternary on renamedRfaName, so I'll fix it the same way. A test should cover a base name ending in "_" while "Grille_" and "Grille_0001" are already taken. The next name must be "Grille_0002", not "Grille__0002".

The flow formula is power / (density * c * deltaT) with c set to 4.2. That value is in kJ/(kg·K), but the inputs are in W, kg/m³ and K. Using 4200 J/(kg·K) makes the units come out in m³/s, so the callers' storage is correct without rescaling at each call site.